The project reports panel throws a NullReferenceException when no workspace is selected. It happens both when the background cross report is resolved and when the visible reports' selected series are refreshed. With no workspace selected, the panel should fall back to the "none" cross report and leave report selections untouched, not crash.

Right now the background-report logic reads `_selectedWorkspace.CrossReport` directly. The loop over `VisibleReports` reads `selectedWorkspace.Graphs` directly. Both assume a workspace is always selected. A null workspace is probably a normal state, for example before the user picks one or after one is deleted, and in that state either spot throws. The loop already tolerates a missing `Graphs` collection and a missing matching graph, through `?.` and the `is string` pattern match. So the null workspace itself is the only unguarded link.

I'll use null-conditional access in both places instead of an early return or a separate guard. In the first spot, a null workspace then counts as "no cross report" and selects `_noneCrossReportConfig`, which is the sensible default. In the loop, `wsReport` becomes null, the pattern match fails, and each report is skipped. Tests should cover a null selected workspace in both paths: the background report should end up as the none config, and the refresh should run without exceptions or selection changes.